Several tests skip the night. They fire WorldStats.StartNewTurn directly instead of ending the day the way a player does, so the real night path, including the home-tile-lost route to the Burned scene, is not exercised end to end. The tests should drive the night through the End Day button and show that it runs without exceptions.

Right now the Job 28 cinema test marks the home tile as corrupting and then reads WorldStats.StartNewTurn, which invokes the turn logic directly. After that it runs 700 frames and expects the Burned scene with a Quit button. That only proves StartNewTurn flips the tile and that something later loads Burned. It skips whatever the night on the map does around that call, and an exception thrown along the way would go unnoticed. The town research test has the same shortcut. Meanwhile the night test file has a near-duplicate that checks for Exception, which looks redundant, so I will fold that check into the cinema test and drop the duplicate.

In the cinema test I'll let frames settle, click "End Day:", and run frames long enough to reach Burned. Then I'll assert the tile's TerrainStat is 1, that the output contains the Burned scene and no "Exception", and keep the Quit and quit-flag checks. The town test should also click End Day. After returning to the world map, it should count MapTileScript objects, which probably confirms that the tiles are rebuilt intact.